When a report is requested before its .rpt file exists, the driver keeps answering with a system exception even after the file is put in place. A report that failed to load should load normally once its file appears, without restarting the service.

The existing test covers a bad report id such as "../x", which returns SystemException with "Could not get the specified report" and no report. It does not cover what happens on the next request after a failed load. My guess is that the driver's report cache keeps the failed entry, so the same failure is returned from then on. I still need to check how the loader stores its results. The simplest fix is to cache only reports that load successfully, so a failure is retried on the next request. A time-based expiry or a file watcher would add moving parts that this case does not need.

The test should request "late" while the file is missing and expect SystemException. It then writes an empty late.rpt under root/rpt and repeats the same request, which must now return Ok. This pins down that a failure is not remembered once the file is there.